When a song's page yields no usable playback address, the batch downloader still tries to download it with that bad address. Only afterwards does it print the "下载失败,下载地址有误" message. If the address is missing entirely, the tool can throw instead of reporting cleanly. Separately, the HTTP request helper never disposes the web response, so a long batch run can hold onto connections. Bad addresses should be reported up front and the song skipped, and response resources should be released reliably.

In the download routine, `url` is pulled from the page source with `Singer.GetMiddleText` using the `playurl` markers. Then a random file name is chosen, the singer-name collision handling runs, and `Down` is called. Only at the end does it check `url.Contains("http")`. So an invalid address is still handed to `Down`, and the user sees the download attempt before the "地址有误" message. If `url` comes back null, the call to `Contains` throws and lands in the generic catch rather than producing the intended message. I'm moving the check to right after extraction and making it null-aware. On failure the routine prints the message and returns, so no file name is generated, the existing-file prefix logic doesn't run, and `Down` is never called. The later check is dropped because it becomes redundant.

In the request helper, the `HttpWebResponse` from `GetResponse` is never closed. The stream and reader are closed, but only on the success path. An exception in `ReadToEnd` leaks all of it. Wrapping the response in a `using` block guarantees it's disposed even when reading throws, and it's the minimal change. I'll keep the explicit reader and stream closes as they are. Converting them all to `using` is possible but not needed once the owning response is disposed.

A test should cover a page with no `playurl` match (null `url`) and one returning a non-http string. Both should print the error and never call `Down` or create files. A valid URL should still download as before.